The network-card helpers carry some needless clutter. Get_Net_Card_Dev stores the looked-up device in a temporary only to return it. Close_Net_Card_Dev names its device `tp`, which says nothing, and ends with a redundant bare `return`. The cleanup should make the code easier to read and leave its behaviour exactly as it is, since the close path is delicate.

Get_Net_Card_Dev casts the entry from net_card_dic to LibPcapLiveDevice and returns it through a local called `ret`. Returning the cast expression directly says the same thing. In Close_Net_Card_Dev the device is called `tp` in five places. It is checked with Opened, its Handle goes to pcap_breakloop through reflection, it serves as the lock object, and it is closed. I'm renaming it to `dev` so the breakloop comment and the lock comment read naturally. The trailing `return;` in a void method adds nothing.

This is purely a tidy-up. The order must stay the same: breakloop first, and only when the device is open, then lock, then Close. That order is what frees a capture thread stuck in a read on a quiet Linux card. The lock object is still the same device instance, so the capture thread, which probably locks that same object, still pairs with it. The existing comment says an unregistered name yields null and Close then throws. I'm not changing that here, and the rename doesn't affect it. Nothing else has to change, because no signatures move. A test should confirm that closing an open device during capture still returns promptly and the capture thread ends.